The tower gun still reads and spends trajectory charges and bomb stock through the player's inventory. It also converts the mouse position through the old UI base camera. Elsewhere in the game these counts now live in the character's resource store, and the UI camera has been renamed. The tower gun should show the predicted arc, use up a trajectory charge and subtract bombs from the same store that the other shooting screens and the server refresh use. That way the counts stay consistent across the game.

Right now TowerGunHandler asks World.GetPlayer().Inventory for CountTrajectory, Bomb1 and Bomb2 in three places. The first is when deciding whether to show and launch the trajectory preview. The second is CreateBomb, where it checks CountTrajectory, bumps dragonStats.TrajectoriesUsed and decrements the count. The third is the branch on m_MapHandler.m_CurrSelectedBomb, where it decrements Bomb1 or Bomb2. The aiming code also converts Input.mousePosition through UIBaseCamera.currentCamera. The rest of the project is moving to one source of truth, World.GetCharacter().ResourceStore. GunHandler, the table refresh actions and the shell controller all point at it, and the UI camera is now UICamera. If the tower gun keeps its own path, it drifts from what the server update writes. Once the old accessors go away, it may also stop compiling.

I'll switch each access to World.GetCharacter().ResourceStore with the same property names. I'll keep the logic exactly as it is: the "> 0" gate on the preview, the guard before the trajectory decrement, and the bomb decrements. The bomb decrements stay unguarded here, and I won't change that behaviour in this pass. GunHandler wraps its decrements in m_UseCorrection flags, but nothing suggests the tower gun needs that. So I'll use plain decrements, as the old code did. UIBaseCamera becomes UICamera with the same ScreenToWorldPoint call. The z = -1 and finger positioning stay as they are.

I still need to check other scripts for leftover GetPlayer().Inventory or UIBaseCamera references. A test should confirm three things. First, the preview appears only when ResourceStore.CountTrajectory is positive. Second, a shot decrements that store's count and TrajectoriesUsed once. Third, selecting bomb 1 or 2 lowers the matching ResourceStore field.